The native-interop proxy classes in Autodesk.Revit.Proxy.DB.Infrastructure, starting with AlignmentCellProxy, spell out `global::` on almost every type and call: the native pointer types, the weak-pointer holder, every Module1 helper, and the full namespace path of the exception proxies. The clutter hides what the proxy actually does: own the object or follow it weakly, release it on disposal or hand it to a hospice, and throw when it is gone. I want these files to read like ordinary C#, with plain names throughout and no change in behaviour, messages or native calls.

AlignmentCellProxy holds either an owned native AlignmentCell pointer or a weak link through a WeakPointerHolder. When it is released with disposing set, it calls Module1.ffm and then Module1.fcs on the pointer. When it is finalized, it hands the pointer to the DiscardedObjectsHospice obtained through Module1.ffo and Module1.fct. In the remaining case, when Module1.ffn is true, it frees the pointer directly. getValidObject prefers the owned pointer, falls back to the weak link, and throws InvalidObjectExceptionProxy wrapped around a FunctionIdProxy if both are null. Every one of those type and member references is written with `global::`, and the exception types carry their full Autodesk.Revit.Proxy.Exceptions path. Nothing is broken, but the file is hard to scan, and AlignmentServiceDataProxy and IAlignmentServerBase have the same pattern.

The fix is to rely on ordinary C# name lookup. Inside namespace Autodesk.Revit.Proxy.DB.Infrastructure, an unqualified name is searched in that namespace first, then in each enclosing namespace outward to the global namespace. Under that rule, WeakPointerHolder should bind to the Autodesk.Revit one, and AlignmentCell, DiscardedObjectsHospice and Module1 should bind to the global-namespace types. The exception proxies live in a sibling namespace rather than an enclosing one. For those I add a `using Autodesk.Revit.Proxy.Exceptions;` directive at the top rather than keeping a long qualified path at the single throw site. That keeps the throw readable and matches how System and System.Runtime.InteropServices are already brought in.

I could keep `global::` only where it is strictly needed. That would leave the file half-qualified, though, and the compiler already tells me where a short name is ambiguous. I would rather strip all of it and let any conflict surface at build time.

The real risk is shadowing. If some type named AlignmentCell, Module1, DiscardedObjectsHospice or WeakPointerHolder exists in Autodesk.Revit.Proxy.DB.Infrastructure, Autodesk.Revit.Proxy.DB or Autodesk.Revit.Proxy, the short name binds there instead. For the pointer types, a mismatch would almost certainly fail to compile, because a pointer to a managed class is not allowed. Module1 is different: an overload with a compatible signature could silently redirect a call, so it still needs a look. The same question applies to the exception types. Names declared in the enclosing namespaces win over those imported by the using directive, so I need to confirm nothing nearer is called InvalidObjectExceptionProxy or FunctionIdProxy. I expect there is none, but I will check rather than assume.

The same treatment goes to AlignmentServiceDataProxy. That file has its own weak-pointer type, AlignmentServiceDataWeakPointer, and its own release helpers, Module1.fdb and Module1.delete with a size argument. The IAlignmentServerBase declaration also drops the prefix on ProxyInterfaceBase. Other proxy files in this namespace probably follow the same template and could be cleaned the same way, but that can come separately. Everything observable stays put: the comments, the "Cannot access disposed object of type AlignmentCell." message, the source path and line 142 passed to FunctionIdProxy, the GC keep-alive before returning the pointer, and the order of the release branches.

Since this is purely about name binding, the check that matters is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a test should pin down that calling getNativeObjectAsAlignmentCell on a disposed proxy still throws InvalidObjectExceptionProxy with the same message. It should also confirm that disposing an owning proxy still frees the native object exactly once and leaves m_pOwnedObject null. If any type had rebound to a different symbol, one of those is where it would show.